When the player's car crashes into an AI car, nothing happens to either car's life. The AI car backs off, but neither side takes any damage. A collision with the player should cost each car the other car's attack, so that ramming is part of the fight. It should only apply while both cars are still alive.

Today the AI car's OnCollisionEnter gets the rigidbody object of whatever it hit. If that object carries GameCarFightData, the AI car only calls Retreat away from it. Nothing is subtracted from anyone's life. The player's car probably has no collision handler of its own that deals damage, so a player–AI crash does no harm to either side. I'll handle both directions in the AI handler. Adding a separate handler on the player would risk counting a mutual crash twice, or would need coordination between the two. Here, one handler sees the event once.

If the other car's data reports isPlayer() and both lives are above zero, I call Weapon.hit twice. Each call passes WeaponType.None and the CarBody part, and the damage is the attacker's mCarBasicProperties.maxAttack. AI-on-AI crashes stay damage-free and only retreat, as before. The life check keeps a dead car from dealing damage or taking more. Retreat still runs for any car hit, whatever its life. The header comment needs a line about the crash cost.

A test should cover three things. A live player hitting a live AI should lower each car's life by the other's maxAttack. An AI–AI crash should leave life unchanged. A crash where either car is already dead should apply no damage.